Two level behaviours need pinning down. First, when the runner switches to another pattern group mid-level, the new group should begin at its own first pattern, wherever the previous group's sequence had reached, and asking the pattern instancer for a null pattern should give an empty object rather than fail. Second, a camera shake restarted mid-shake must still leave the camera exactly where it sat before shaking.

The shake problem is clear from `Shake`. `DoShake` stops `ShakeCoroutine` and starts it again, and each run captures `startLocalPosition` from the transform's current position. If a shake is already running, that position is a shaken offset. The new run then returns the camera to that offset, and the camera stays off its rest point for good. I want the start position kept in a field with a flag saying a shake is in progress, so a restart first puts the transform back before the next run captures it. Capturing the position once in `Awake` looks simpler, but it would undo any deliberate camera move made between shakes. In the existing camera test I add a `DoShake` message partway through the running shake, then keep the final check that after `wait 1s` the camera is back at (0, 0, -10).

For pattern groups, the cause probably sits in how the runner or `PatternInstancer` tracks its sequence position across groups, and that code still needs a look. The test switches to "Hard", places up to 44, switches back to "Easy" and places up to 54. It then expects the children at x ≥ 52 to be "Arc" then "Row", and expects `InstantiatePattern(null)` to return an object with no children.